When a setting has no stored value, its default is converted to the property type using the machine's current culture. Under cultures with a different decimal separator, numeric defaults can fail to parse or parse wrongly. Defaults should be read the same way everywhere.

Right now the settings provider fills in a missing value by setting SerializedValue to setting.DefaultValue and then calling Convert.ChangeType(setting.DefaultValue, type) with no format provider. That overload uses the current thread culture. The defaults themselves are fixed strings written in invariant form, so on a machine whose culture uses a comma decimal separator, a default such as "0.5" either throws or turns into the wrong number. Dates and other culture-sensitive types probably have the same problem. The fix is to pass CultureInfo.InvariantCulture to the overload that takes an IFormatProvider. That needs a using for System.Globalization. I am also adding a short comment saying that defaults are written invariant and so must be read invariant.

I am not switching the thread culture or parsing each type by hand. The explicit provider is enough, and it keeps the existing null-type guard that throws InvalidOperationException. The branch that handles stored values probably deserializes differently and still needs a look to see whether it has the same culture dependency. A test should set a comma-decimal culture such as de-DE, read a floating-point setting that has a dotted default, and check that it parses to the expected value.